The comments in the import-conversion tests open with references to internal issue numbers, such as "Issues 23 and 24" on the class and "issue 24.5" or "issue 27.3 and 27.4" on single tests. A reader without that tracker gets nothing from these numbers, and they date quickly. The comments should state only what each test exercises: the Character rules running before String renaming, the imports gate for Arrays and Collections, unconverted calls keeping their written name, nested types named through an imported outer type, and static imports. The same cleanup is wanted across the other test and source comments.

Every comment in ImportConversionTests has the same pattern. An issue reference comes first, then a colon, then a description of the behaviour the test pins down. The class comment reads "Issues 23 and 24:", and each test comment starts with something like "issue 24.2:" or "issue 23.7:". The description after the colon already says everything a reader needs. The number only helps someone who can look up that tracker, and it will not stay meaningful. So I drop the prefix, keep the description word for word, and capitalize the class-level sentence so it starts properly.

I am not rewriting the descriptions. They name real rules and phases, such as ExternalMethodsPhase2 and the Character and String ordering, and those names are useful. Changing them would risk saying something about the converter that is no longer true. The only exception is wording that depends on history. The sibling test files have the phrase "first-commit", and it means nothing to a reader outside that history, so I remove it there. Nothing in this file needs that.

The same cleanup goes beyond this file, and it needs the same light touch everywhere. LibraryCallDispatchTests, StatementConversionTests and LibraryCallConversionTests lose their "issue N" prefixes. Several summary comments in the source end with tags like "(h4g)" or "(h10a)", and those go too. Identifiers inside parentheses, such as _g223 or method names like JavaFileProcessing.ConvertListMethods, name code rather than tickets, so I keep them. Only comments change, so the assertions and the Convert helper stay as they are. No new test is needed, and the existing ones should pass without any change.